Converting a WZ or PZ warehouse document into an invoice does not produce an invoice. The conversion is told to create a document of the same warehouse type again. WZ should become a sales invoice and PZ a purchase invoice. Without that, the "convert to invoice" action in the warehouse document list is broken.

WZNaFakture and PZNaFakture both delegate to KonwertujMagNaFakture, which takes a target document type (typDocelowy) and a category. Right now WZNaFakture passes TypyDokumentowEnum.WZ and PZNaFakture passes TypyDokumentowEnum.PZ. The "target" is therefore the source warehouse type, not an invoice type. The category arguments, DokumentySprzedazowe for WZ and DokumentyZakupowe for PZ, are already right. The fix is to pass FVSprzedaz from WZNaFakture and FVZakup from PZNaFakture. That keeps the shared helper and the category pairing unchanged, with no special-casing inside the helper.

Invoice numbering for the target type probably needs a configured Numeracja, and numbering queries over empty tables need the Max to return null. The nullable-int casts in the numbering code address that. A test should convert a WZ and check that the resulting document is typed FVSprzedaz and numbered correctly when it is the first one. A matching test for PZ to FVZakup would be worth adding.